When a user types a free-text action in the check-in dialog instead of choosing one from the list, the typed action is ignored. The next state isn't computed, LastAction isn't remembered, and the check-in gets no action. Typed actions should work like listed ones.

Today the code reads cbeActions.SelectedText whenever no list entry is selected (SelectedIndex == -1). It does this both when building the check-in options and in the handler that computes teNextState. SelectedText is only the highlighted portion of the editor's text, not the whole text. After typing, nothing is usually highlighted, so it comes back empty. As a result the handler's IsNullOrEmpty guard skips GetNextState, LastAction is never stored, and the option data carries an empty action. The fix is to read cbeActions.Text, which holds the full typed value.

I keep EditValue for the selected-item case, since that path already works. In the handler, the three uses of SelectedText (the guard, the GetNextState argument and LastAction) all have to switch together. Otherwise the guard and the stored value will disagree. If GetNextState throws, for example because no work item is selected, the catch still clears the next state. LastAction is still saved only after a successful lookup. A test should type an action with no selection and check that the next state shows and that LastAction equals the typed text.